The card command-sending and file-reading code has accumulated noise: status bytes are cast to int before every comparison and back to byte when building the GET RESPONSE command, and the read loop keeps a counter that nothing ever reads. Clean this up so the logic is easier to read and review, with no change to how commands are sent or how responses are handled.

In SendCommand, every check on apduResponse.SW1 and SW2 wraps the value in an (int) cast. That covers the 0x61 test, the 0x90/0x00 success test, and the arguments to HexConvertor.AsHex in the IDCardException message. When the follow-up GET RESPONSE command is built, SW2 is also cast to (byte) before it goes into the byte array. Probably SW1 and SW2 are already bytes, so the casts do nothing: C# promotes a byte to int when it is compared with an int literal, and the byte array takes SW2 as it is. I still need to confirm the property types on the APDU response class. I also need to check that HexConvertor.AsHex has an overload, or an implicit conversion, that accepts the values without the cast, so that exception text such as "-6A82" comes out the same. If the cast picks a different overload, I keep it.

In the file-reading loop, `iter` is declared and incremented but never used, so it can go. The loop still depends on currOffset and currSize and exits when the response is null, and I leave that as it is. No behaviour should change. Existing tests should pass without edits. A useful check is a mocked terminal that returns 61xx, then 9000, and then an error status, to confirm the exception message.